Several methods in AdManager declare a string, give it a placeholder value such as string.Empty or "Hello my Game", and then overwrite it right away. That extra step is noise and hides what the message actually is. The review prompt and the Facebook post text should be built in one clear statement, with their output unchanged.

In the rate/review path, `review` starts as string.Empty and then immediately gets the congratulations message built from scoreData.Level and StringData.gameName. In the Facebook post path, `text` starts as "Hello my Game" and is replaced before anything reads it. Neither first value is ever seen, so the placeholder exists only on paper and suggests a fallback that cannot happen. I'll declare each variable with its real value. The strings passed on, and what is logged through Debug.Log in the Facebook branch, stay exactly as they are. The same pattern appears in the save manager's path getters and SaveTime, and is being flattened there too in the same way, along with Convert, whose false default is read when the file is missing.

There is no behavioural edge case. The score substring before "/" is still taken the same way, so a Score without "/" behaves as it did before. A test only needs to check that the review and post messages come out identical to the current text for a given level and score.